Several identifiers in the DordaVel Windows client are misspelled: a utility method named getParamForEncrptions, a window method named showWIndow, and a local variable named siginIn. These typos make the code harder to read and search. Give them correct spellings without changing behaviour.

In this file, the request builder assembles a form-encoded body: bundleID, version and appID, then an events-compressed field. That field's value comes from passing Utils.getParamForEncrptions() and the bundle ID to APSecureCompression.compress. The misspelled utility method, which returns a flat JSON object of device fields, is being renamed to getParamForEncryption, so this call site has to follow or the build breaks. The cleanest route is a straight rename of the method and every caller. I am not adding a forwarding alias under the old name, because that keeps the typo alive and nothing should depend on it.

The same cleanup also renames showWIndow to showWindow and the local siginIn to signInScreen. Any callers of showWindow still need to be checked, probably through a full-solution search. Runtime behaviour does not change, so a successful build that finds no leftover references is the main check. A request-building test would confirm the body still has the same field names and order.